Saving or loading game data leaves the file handle open whenever serialization or deserialization throws, for example on a corrupt save or a type mismatch. The file can stay locked until garbage collection. The file should always be released, whether the save or load succeeds or fails.

In CSaveLoad, the save method creates the file with File.Create, serializes aData with a BinaryFormatter, and then calls file.Close(). Load<T> does the same with File.Open and Deserialize. Close is only reached on the happy path. If Serialize, Deserialize or the cast to T throws (a bad cast to T, a truncated file, a non-serializable member), the stream is never closed. The handle then lingers until the finalizer runs, and a retry or a later save to the same path can probably fail because the file is still locked.

I'll wrap each stream in a using block. That gives deterministic disposal on every exit path and is shorter than a try/finally. The exception still propagates to callers, so this changes behavior only for cleanup. Load's return value is unchanged. A test should make deserialization throw on a corrupt file, then check that the file can be reopened or deleted right away.